The period-end date worked out from a payment date is a year too late when the month is January, February or March. For example, 10/02/2024 gives 20250229 and 10/01/2026 gives 20270131. It should stay in the same year, giving 20240229 and 20260131. Wrong end dates put documents in the wrong period.

In the month branches that build strEndFinDate from strYear and strMonth, the April/June/September/November branch joins strYear, the month and "30" directly. The "01"/"03" branch and both February branches instead use Int(strYear) + 1. That pushes the month-end date into the next calendar year, even though the month and day describe the current month. For the leap case, 2024 Mod 4 = 0 picks day 29, so the output is 20250229. That is not a real date, which shows the year bump is wrong here. The fix is to build these dates the same way as the other branches, with strYear, the month and the day.

The leap test is still a plain Mod 4. I am not changing it. The expectations in the Create_CurrDate tests change to 20240229 and 20260131. Cases for other months, such as 20260630, should keep their values.